The code that builds message geometry and attaches connectors to diagrams has casts that add nothing: a Reference is cast to Link just to read its destination, and null is cast to Reference as an argument. Clean these up so the code reads plainly, without changing behaviour.

When message geometry is computed, the code casts myReference to Link just to read Destination, even though it calls getEntity and getPropertyValue on the reference directly. Probably myReference's declared type already exposes Destination, which makes the cast dead weight. I still need to confirm that. If it holds, the cast only adds a runtime check that can never fail here. When a connector is added to myRwiDiagram, the null second argument to canAddReference and addReference is cast to Reference. That cast only matters if ReferenceCollection has overloads whose second parameter types are ambiguous with null.

So I drop both casts and keep the surrounding logic untouched: the VetoException handling, the cast of myRwiDiagram to ReferenceCollection, and the bounds and MSG_POINTS parsing. Before I do, I must check that no second overload of canAddReference or addReference takes a nullable second parameter, or the plain null becomes ambiguous or binds to the wrong overload. A compile is the real check. A test should confirm that connectors are still added and that message geometry still resolves the destination's bounds.